The LensFlare property blocks each declare a throwaway `inTrue` local set to true, then compare `inIsNotNull == inTrue` before taking the success exit. This is noise in every block and hurts readability. The null check should read plainly while the blocks behave exactly as they do now.

Right now `In()` casts `LensFlareIn.Value` to `UnityEngine.LensFlare` with `as`. It stores `inObject != null` in `inIsNotNull` and fires the "Error" trigger with "LensFlare is NULL" when that is false. The success branch then tests `inIsNotNull == inTrue`, where `inTrue` is a local that is always true. The comparison adds nothing. I'll drop `inTrue` and test `inIsNotNull` directly. I'm keeping the second `if` rather than collapsing it into unconditional code after the early return. Keeping it holds the shape the same across all the sibling blocks and makes the edit mechanical.

The same pattern appears in the name, tag, audio, hideFlags, hingeJoint, renderer, collider and other LensFlare blocks, so each one needs the identical edit. Other files are probably affected too. Behaviour must not change. A wrong-type input, a null input or a destroyed LensFlare should still fire only "Error", leave the output unwritten and set the message. A valid input should write `nameOut` and fire the default trigger. A test should pin down both of those paths.